The action UI code that sets the skybox rotation no longer lines up with the display mode enum, whose VR member has been renamed. Other code already uses the new name. This file has to compile and keep correcting the rotation in VR mode only.

Right now the handler checks whether `displayModeRepository.Get()` equals `DisplayMode.VR`. If it does, it passes `action.q` through `RegularModule.ResetRightAxis`. Otherwise it uses `action.q` unchanged. The new tour launcher compares against `DisplayMode.VrMode`, so the enum member is now named that way. This file has to follow or it won't build. I'll just switch the comparison to `VrMode`. I won't add a `VR` alias back onto the enum, because two names for one mode would invite drift.

The file also imports `Domain.Contracts.UseCases.Api.Files.ValueObject` and `Domain.UseCases.Api.Files`. Nothing in this handler appears to use them, and those file API namespaces are probably being reorganised. I'll drop the imports, but I still need to check the rest of the file for anything that depended on them. The millisecond-to-seconds duration handling stays as it is.

A test should cover two cases. With the repository in `VrMode`, the skybox rotation must be the `ResetRightAxis` result. In any other mode it must be the raw `action.q`.